One HttpClient is shared by every download in the library service and in the plug-in manager's web code. Before each request the code clears the client's default headers and then sets the Basic Authorization header there. When two downloads run at the same time, one can overwrite or clear the other's header. A request can then go out with another address's credentials, or with none. Each download should send only the credentials from its own URL's user info, or no Authorization header if the URL has none, however many downloads run at once.

Both download paths in this file follow the same steps. They take the user info and the request URL from the Uri, call WebClient.DefaultRequestHeaders.Clear(), and set DefaultRequestHeaders.Authorization to a Basic value when user info is present. Then they call WebClient.GetAsync with ResponseHeadersRead. WebClient is one static HttpClient for all instances, and its doc comment already admits that concurrent requests can overwrite each other's Authorization header. Default headers are shared state. Between one caller setting the header and its GetAsync reading it, another caller can clear it or replace it. The plug-in manager's web code repeats the same steps in two places, so I change it as well.

The fix is to build an HttpRequestMessage for GET on the request URL, set Authorization on request.Headers, and send it with SendAsync, keeping ResponseHeadersRead. Then nothing per-request touches the shared client. I also reject three other options. A new HttpClient per call would also isolate the headers, but it gives up the reuse that the shared instance exists for. A lock around the set-and-send would work, but it would serialize every download, and the lock would have to last until the send has read the headers. Credentials on a handler would apply to the whole client again. The per-message header is the narrow change, and the user-info parsing and encoding stay as they are.

Disposal needs care. The first method does not dispose the response, because the caller reads its content stream after the method returns. The request message will be disposed when the method exits. A GET carries no content, so disposing the request should probably not affect the response stream, but I want to confirm that. The second method and the plug-in code already dispose the response in scope, so for them nothing changes. I also rewrite the WebClient doc comment so it states that downloads put Authorization on each request message, not on the client's default headers. The comment in the plug-in code about clearing headers gets the same update.

A test should start two downloads at once against a local listener that records the Authorization header it receives. One URL carries credentials A, the other carries credentials B or no user info. Each recorded request must carry only its own value, and the URL without user info must arrive with no Authorization header. A sequential case should check that a URL with credentials followed by one without leaves no header on the second request. That used to rely on Clear(). The existing encodings should stay pinned as well, including a user without a colon being encoded as "user:".